When the Android side reports a successful login, or when the receiver takes its other path, the receiver calls into GameStart_p unconditionally. If that game-start object is missing or already destroyed, this throws. The login-success tip is then never shown. Both paths should tolerate an absent GameStart_p.

Today the receiver reads the "code" field from the message data. When it equals 0, it calls GameStart_p.ios_in_91_set_openid(Bonjour.getPlayerID()) and then posts "system_tip_show_text" with the login-success text. A later else branch makes the same call with no check at all. GameStart_p is a Unity object reference, and it can probably be unassigned or destroyed when the message arrives, for example when the scene was built differently or torn down. The call then fails, and in the success path the notification after it never posts.

I'll guard each call with Unity's bool conversion, (bool)GameStart_p, rather than a plain C# null comparison. That way destroyed objects are caught too. I won't bail out of the whole handler, because posting the tip must still happen. A test should deliver a code-0 message with GameStart_p unset and check that the notification is still posted and nothing throws. It should also check the set-openid call still happens when the object exists.